When the current locale is French and the login form opens, the language dropdown shows "Español" instead of "Français". Reopening the login form after picking French should show French as the selected language, so the dropdown matches the text the user actually sees.

Right now langComboBox's initial SelectedIndex comes from a two-way test: "en" maps to 0 and every other locale maps to 1. The items are English, Español, Français, and the SelectedIndexChanged handler already maps index 2 to "fr". So the handler can switch into French, but a newly built form always selects Español for "fr". Setting SelectedIndex also fires the handler, which probably resets Program.Locale to "es" and reloads the strings in Spanish. I'll extend the ternary so "fr" gives 2 and "en" gives 0. Any other value, Spanish included, still falls through to 1, which keeps today's fallback for unexpected locales.

A test should select French, close the form, open a new LoginForm and check that langComboBox.SelectedIndex is 2. The later French assertions on AdminForm in the same test then show the locale survived the reopen.